Pressing the modify button in the team window does nothing useful today. There is no way to choose what a team is for. Players need a picker that lists the multi-player activities and sends the chosen one to the server as the team's purpose. The picker should close once a choice is made, or when the player closes it.

The team window (team_panel, CUITeamPanel) has a modify button at Anchor/Window/lv0/b_modify. As I understand it, the button should open target_active_panel. I am building that panel now: on show it fills its ListView from ActivityManager's multi-player list, and each row picks its sheet by index. The multi list is built lazily, so OnShow has to call GetMultiActivitySheet before it reads m_MultiSheetNameList. Otherwise the count could be stale on first open. When a row is picked, the panel sends the activity's counter type and the dungeon at the nearest difficulty through MsgTeam.CreateTargetActiveTeam. The panel does not set TeamManager's target itself; it waits for the server's TeamPurpose notice to do that.

A test should cover the whole flow. It enters the world and clicks b_modify from the team window. It checks that the list's dataCount matches the multi list's count, which is probably zero in the test world. It then checks that Btn0 hides the picker. The test needs cleanup in a finally block that closes both windows and steps two frames, so a failure cannot leave panels open for other tests.